Several UI test classes, including the editor dialog, editor tab and mapping template tests, each carry their own private copy of the same helpers: queuing and filling dialogs while an editor step runs, reading private fields, clicking buttons or menu items, walking and selecting network tree nodes, and writing an ESD 6820EPS configuration. The copies have already drifted, so the same step is checked differently from class to class. I want one shared set that every UI test class uses, with consistent behaviour, so that a fix to dialog handling reaches every test at once.

Right now EditorDialogsTests keeps its own dialogs_p queue and failure_p slot. When<T> adds a dialog type and a fill action to the queue. Step returns an action on frmMain that asserts that exactly one frmIPF2K editor is open, starts a 150 ms timer, runs the act on its objIFP2K, and afterwards rethrows the first fill failure or asserts that every queued dialog showed. Beside these it has Get (a field lookup that walks base types by reflection), Click (PerformClick on a ToolStripItem, otherwise on a Button), Nodes (flattens a TreeNodeCollection), Select (sets the mstvPanelNwConfig tree's selected node by its tag and, optionally, its parent's tag) and WriteSedConfig (writes a current-version network whose panelType is ESD6820EPS with firmware "7.1").

EditorTabsTests and MappingTemplatesTests have near-identical copies, and they have drifted. The EditorTabsTests Step gets the editor with Single() and never checks that the queued dialogs were used. So a dialog that never opens leaves that test green while the same mistake fails in EditorDialogsTests. Fixing the timer logic in one place leaves the others behind. That drift is the real problem, more than the repeated lines.

EditorDialogsTests already derives from UiTest, as do the other two, so I am moving the helpers into that common base as protected members rather than into a separate static utility class. The queue and the failure slot are per-instance state that Step's timer closes over, so instance members on the base fit better than static ones, and When and Step need to stay instance methods. Get, Click and Nodes have no state and can be protected static. The base-side fields get new names, dialogs_f and failure_f. The name is unimportant, but the members have to stop being private copies in each subclass. The base file needs a using for SyreLix.Ui.UserControls because Step now names uc6820 there. I also fully qualify System.Windows.Forms.Timer, since a bare Timer there may clash with another Timer type. Select and WriteSedConfig probably move the same way, since this class keeps calling them. CellClick and Row stay private here because only this class uses them.

For the shared Step I am adopting the stricter behaviour: it asserts one open editor and checks after the act that no queued dialog is left. I am also changing how the timer finds a form. It now takes the last visible, not disposed form of the expected type, not the first one. If a dialog opens a second dialog of the same type, the newest one is the one waiting for input. A form closed in an earlier tick but still listed in OpenForms should not be matched again.

The tightening has a cost. EditorTabsTests now gets the "a dialog did not show" assertion and the one-editor assertion it never had. Any of its tests that queue a dialog which never opens will start failing, and I will fix such a test rather than loosen the helper. The xUnit per-test instance should give each test a fresh queue, but a failed fill closes its form and the failure is kept only in failure_f. I still need to check that no test reuses an instance across several Steps in a way that carries a stale failure forward.

After the move, EditorDialogsTests, EditorTabsTests and MappingTemplatesTests should build against the base helpers and their existing tests should pass unchanged. The one behaviour worth pinning is that a queued dialog that never appears fails the step in every class, along with the first-failure rethrow when a fill throws. Usings such as System.Reflection may become unused in these test files, which is harmless but worth tidying.